Two private constants in GameEngine have names that don't match what they do. The one called SPEED_FACTOR_ACC has nothing to do with speed: it is the small z offset that places splash-time power tags just in front of the top banner. The one called INTERSTITIAL_GAP_FRAMES has nothing to do with interstitial ads: it throttles how often the coin sound plays while the time bonus is counted down. Anyone reading or tuning these spots is misled. The constants should be renamed to describe their real roles, with no change in behaviour.

Today the power-tag spawn code sets each tag's position to the top banner's x and y. Its z is the banner's z minus SPEED_FACTOR_ACC, which is 0.1f. This happens in both branches that create a SplashTimeBulletScript tag. In the time-bonus countdown, once _timeBonusValue is a multiple of _timeBonusStep, sound effect 18 plays only when _timeFrameIndex modulo INTERSTITIAL_GAP_FRAMES (4) is zero. Both names point to unrelated ideas, acceleration and ad spacing. That makes it likely someone edits the wrong value, or hesitates to reuse the right one.

I'll rename them rather than replace them with literals. The values are still tuning knobs, and named constants keep them in one place. BULLET_Z_OFFSET fits the spawned objects, since they carry a bullet script and the value only pushes them in front of the banner on z. COIN_SOUND_FRAME_GAP matches its single use, spacing out the sound that plays next to AddCorns(1). The values stay 0.1f and 4, and the declarations stay private in the same partial class.

Because the class is partial, other parts might use the old names. I should search the whole project for SPEED_FACTOR_ACC and INTERSTITIAL_GAP_FRAMES so nothing is left that fails to compile. Nothing observable should change, so the check is mostly that the project builds. The splash tags should still sit 0.1 in front of the banner on z. The coin sound should still fire on the same frames during the countdown.